The front-and-side drawing helper in the catalog tests fetches and resolves the same product entry again for every view it draws. The entry does not depend on the view. It should be looked up once per call so the test does less redundant catalog work.

Right now DrawFrontAndSide sets the DbDataSource on the part factory and then loops over Views.Front and Views.Side. Inside that loop it calls Command.GetProduct(tag, Catalogs.All, Nuclear.All) and picks the entry whose PartNumber equals partNo with Single. After that it opens a new document and renders the entry through an AutoCadAdapter. The lookup depends only on tag and partNo, never on view, so each call queries the catalog and scans it once per view for nothing. Only the Config passed to Renderer.Draw actually changes between views.

My plan is to hoist that one lookup above the foreach and leave the loop body alone. Caching it somewhere wider than the method could carry stale data between tests. Single will now throw, if it throws at all, before any document is added, which is fine or arguably better. The assumption I'm leaning on is that Draw doesn't mutate the entry in a way that breaks the second view. That probably holds, but it's worth a quick look.